The battle tests do not check that opening the inventory pauses the fight, or that the debug shortcut keys do nothing unless the battle scene debugger's switch is on. The scene host's per-object values should also be set field by field, so scenes come up correctly.

Today the host applies a scene's plain values through `Values(key, component)`. It looks up `data/scenes.json` "values" → key → component class name and populates the whole component from that object. This runs at three points: when a scene singleton is built, when a scene child is created, and for each prefab component. `Fill` then walks the fields on its own. I will drop that per-component step. Instead, `Fill` will look up "values" by the field's `RuleKey` and deserialize the entry into the field's type. Probably a prefab field is keyed as "<prefab key>/<Class.field>". When an entry exists, it replaces the ScriptableObject lookup and the other handling that comes after it. The "empty" check still runs first, so a field listed as empty stays empty. The entries in scenes.json probably have to be rewritten into the new key shape, and that still needs a look.

The test should start a run in battle_plains_01 and click InventoryButton after 900 frames. The state should then be BS_Paused with `PauseState` set to INVENTORY. Escape should return it to BS_Battling. Alpha2 must leave the battle running while `m_ActivateShortcutCheat` is off, and must reach BS_Victory once it is on. The debugger asset is probably shared between tests, so the switch has to be reset in a finally block.